Every shop script in the game keeps the interstitial ad unit identifier in a constant called `clic`. That name says nothing about what the value is: it reads like a click counter or a handler, not the AdMob ad unit ID passed to `InterstitialAd`. Anyone setting up their own ad units has to work out which string to replace. The constant should have a name that states it is the ad unit ID. It should use the same name in every script, so configuring ads is obvious and consistent. Behaviour must not change.

In ProcheeScript, the private const string `clic` holds the placeholder "YOUR_OTHER_INTERSTITIAL_AD_UNIT_ID". It is passed to `new InterstitialAd(...)` in each purchase path that shows an ad: the two money-spending branches that subtract 500 and 25000 from MoneyP, plus buy2, buy3 and buy4. The problem is only naming. `clic` hides the fact that this is an AdMob ad unit identifier. HomeScript, PCScript, MobScript and SkillsScript all use the same name for the same purpose, so the confusion is repeated across the project.

I'm renaming the constant to `adUnitId`, which matches the SDK's own term for the constructor argument. I'm keeping one constant per script rather than moving to a single shared constant or a config asset. The scripts deliberately hold different placeholders: ProcheeScript says "other interstitial", PCScript has its own, and HomeScript has a ca-app-pub-style ID. Merging them would change which ad unit each screen uses. The string values stay exactly as they are, and so does the load-and-subscribe sequence (LoadAd, then OnAdLoaded).

Because the constant is private, it can only be referenced inside each class. Every `new InterstitialAd(clic)` call in the file must be updated, or the build fails. The same rename goes into the other scripts, and any remaining ones still need a check for stray `clic` references. There is no runtime behaviour to test beyond the project compiling. A quick play-through of one purchase per shop should still trigger an ad load with the unchanged identifier.